The scroll identifiers are hard to read and easy to confuse. Bare names like Nothing, Light, Sleep and Identify look like general words rather than scroll kinds, and they clash in meaning with similar short names elsewhere, such as an identification state called Nothing or item status keys named after plain elements. A few scroll names also describe their effect loosely. I want every scroll kind to carry a clear, uniform name that says it is a scroll and what it does. Each scroll must keep its current rarity and behaviour.

This file builds a dictionary from ScrollName to ScrollData. Each entry is keyed by a bare enum member: AggravateMonster, CreateMonster, EnchantArmour, EnchantWeapon, HoldMonster, FoodDetection, Genocide, GoldDetection, Identify, Light, MagicMapping, Nothing, PanicMonster, ProtectArmor, RemoveCurse, Scare, Sleep and Teleport. Each ScrollData carries a Rare weight and the scroll's other data. The keys read as loose words. Nothing, Light and Sleep could mean almost anything, and Nothing also exists as an IdentState member. When a reader sees ScrollName.Nothing next to IdentState.Nothing in item code, they have to stop and check which one is meant.

The fix is a naming pass. Every scroll member gets a ScrollOf prefix so the kind is obvious at the use site and easy to search for. Three members also get a more descriptive name. HoldMonster becomes a sleep-monster name, Scare becomes a cause-fear name, and Teleport becomes a teleportation name. I judge these to describe the effects better, though I should confirm them against what each scroll actually does in its use handler. The same pass touches other enums. The IdentState members become UnIdentified, BUC_Known, Ego_Known, Value_Known and Identified. The item status keys that count element protection become ProtectFire, ProtectAcid, ProtectCold and ProtectElec. With those names, the code that adds protection no longer reads as if it adds raw fire or acid.

I could keep the old members and add aliases, or key the table by strings. Aliases would leave two names for one thing, which is the confusion I am trying to remove. String keys would give up compile-time checking, and that checking is exactly what makes a rename like this safe. Renaming the enum members and letting the compiler flag every stale reference is the cleanest route. In this file only the dictionary keys change. The Rare values and the bodies of each ScrollData stay as they are, so selection weights should not move. The new key for gold detection must match the enum's declared spelling exactly, and that spelling needs a look while I am in there.

The main edge case is the numeric values behind the enum. Renaming a member keeps its underlying value only if the declaration order stays the same and no explicit numbers change. If scroll kinds or identification flags are ever saved as integers, a reordering would quietly remap them. IdentState matters most here, because the code combines its values with bitwise OR and tests them with AND. BUC_Known, Ego_Known and Value_Known must keep their bit values, and Identified must still be the union that the fully-identified check compares against. I need to confirm that in the enum declaration.

Everything else that names these members has to follow. That includes item creation, the scroll use handlers, any name or description lookups, and the remaining IdentState and ItemStatus references. In the item class, the constructor default, the cursed-shot check, Identify and the Ident_* helpers already move to the new IdentState names, and the element-protection increments move to the Protect* keys. A full build will show any reference I miss, since the old names will no longer exist.

A test should check that the scroll dictionary has one entry for every ScrollName member. It should also check that each scroll's Rare weight is unchanged under its new name, for example that identify still carries 27 and genocide and light still carry 0. For identification, it should check that calling the BUC, ego and value identification steps in turn makes the item report as fully identified. It should also check that a fresh item starts unidentified.